In the PK result panel, the prize array built from a record's point, animal and health prizes is kept in a local variable named `cc`, which tells a reader nothing. Give it a descriptive name so the code that assembles the winner's prizes is easier to read and maintain. Behaviour must not change.

The method in UIPanelPKResult creates a List of Model.PKPrizeItem with capacity 3. It adds one entry for each of record.pkPoint, record.pkAnimal and record.pkHealth that is greater than zero, then passes the list's ToArray() to SetResult as pkWinerPrizeList. The comment above it explains that a record with no prizes yields an empty array and ShowPrize hides the prize panel. The only problem is the name `cc`. Naming it prizeList matches what the comment and the SetResult parameter describe. I am not also fixing the "Winer" spelling in the parameter name, since that would widen a local readability fix into a signature change.

The rename is purely local. The conditions (strictly greater than zero), the insertion order (point, animal, health), the capacity and the call to SetResult all stay as they are, and nothing outside the method refers to the variable. A compile check is enough. If there is an existing test, it should still show the empty-array case and the order of prizes for a mixed record.